Paxton sync fails to match records once local external IDs carry the per-integration prefix. The local database stores each synced object's external_id with the integration's prefix, but the Paxton code still looks things up by the bare Paxton number. So doors lose their readers and zones, schedule slots lose their timezone, group memberships and group/reader links are dropped, badge expiry is never linked to users, and occupancy events miss their user. Paxton must resolve prefixed local records correctly and send plain Paxton IDs back to the Paxton API, the same as the other integrations.

The Paxton mapping code builds several lookup tables from the local database: htReaders, htZones, htTimeZones, htGroups and htDoors. These tables are keyed by each record's external_id. It then indexes them with raw Paxton values such as dr("PeripheralID").ToString, slot.TimezoneId.ToString, alv.AccessLevelId.ToString and alv.AreaId.ToString. Once local external IDs are stored with the integration prefix, none of those keys match. The lookups return Nothing, or the ContainsKey guards fail. MapGroupReader then returns nothing because iGroup, iReader or iTimeZone stays at -1. MapGroupUser skips the membership, and doors come back with no entry or exit reader and no zones.

The traffic also runs the other way. Some values read from the local side are later passed to Paxton. di.Key goes into GetGroupsReadersFromReader, and that call needs the bare Paxton id. The badge pass keys htExternalExpire with NullToInteger(dr("external_id"), -1). With a prefixed string, that conversion probably fails and returns -1 for every user. Every user would then fall onto one key, and the last row written would win. So I need two opposite conversions. Anything going into a local lookup or local SQL gets the prefix prepended. Anything coming out of a local record and heading to Paxton, or being turned back into a Paxton integer, has the prefix stripped first.

GetExternalIDPrefix and RemoveDMPrefix are probably available to every data manager, since the iProtect manager uses the same pair, and the Velocity and Protege managers use GetExternalIDPrefix, for the same purpose. I prefer calling them at each lookup site over rewriting how the hashtables are built. The tables reflect what is actually stored locally, and htDoors in particular is built from the local doors table and not from Paxton. Re-keying the tables by bare id would mean stripping the prefix during loading. That would diverge from the other integrations and hide the stored format. Prefixing at the point of use keeps one convention across all of them.

The event path needs the same treatment. The occupancy query compares u.external_id with ev.iUserID, so it must compare against the prefixed value. ulz.external_id is documented as keyed by the Paxton user id, but it should match how users are stored, so it also gets the prefix. gu.external_id is built from local group and user ids with "_", and those are not external ids, so it stays as it is.

For edge cases, I assume an empty prefix reduces every change to the old behaviour. RemoveDMPrefix should leave values without the prefix untouched. dr("external_id") can be DBNull, so RemoveDMPrefix must tolerate that and let NullToInteger fall back to -1, as before. The occupancy SQL is still built by string concatenation. The prefix comes from configuration, not from event data, but a prefix containing a quote would still break that query, which is worth a look. Other Paxton paths that write or read external_id, such as where users, doors and groups are first saved, probably already apply the prefix. I should confirm that, or the keys will not line up.

A test should configure a non-empty prefix and seed local readers, zones, timezones, groups and doors whose external IDs carry it. Mapping a Paxton door should then yield the right reader and zone ids, and mapping an access level detail should produce a GroupReaderData. Group membership and badge expiry should link to distinct users. An occupancy event should find its user. The same run with an empty prefix should give results identical to today's.